The BLL Save(model, tran) methods decide between Update and Add using an existence check that runs outside the caller's transaction. A row inserted earlier in the same transaction is not seen, so a second Save tries to insert it again. The check should run inside that transaction.

Today SecondPageFloor's Save(model, tran) calls Exists(model.Id) with no transaction, then hands tran only to Update or Add. The lookup therefore probably uses its own connection. It cannot see an uncommitted Add made earlier in the same transaction, and it may block on locks held by that transaction. So a repeated Save of the same Id inside one transaction picks Add a second time.

I'll give Exists(long Id) an optional SqlTransaction tran = null, pass it on to dal.Exists, and have Save pass its tran. A default of null keeps existing callers compiling. That is better than adding a separate overload, because Exists is virtual and subclasses override this one method. The DAL Exists still needs checking, or changing, to accept a transaction. The same fix belongs in the sibling BLL classes, both Guid- and long-keyed. Overriders of Exists(long) must update their signatures. A test should call Add and then Save for the same Id within one uncommitted transaction, and assert that the second call takes the Update path.